The RPC tests assemble their own wire frames byte by byte in `Send`, duplicating the networking code's encoding. If the real format changes, the tests quietly drift from it. The tests should send frames built exactly the way the game itself builds them, so the two cannot disagree.

Right now `Send` in `RpcTests` encodes the frame itself. It writes a type byte of 2, then the int 1, then -1, then the long 1L, then the RPC name and the argument count as a byte. Each argument gets a tag character ('i', 'f', 's', or 'b') followed by its value. Anything that is not an int, float or string is cast to bool. Finally it prefixes the body with its length as an int. This is a second copy of the protocol, so the tests can pass against their own idea of the format rather than the real one.

I'm going to have `Network` expose a frame builder, `Network.RpcFrame(view, target, sender, name, args)`, that returns the complete length-prefixed frame. The production send path should use it too, which still needs a look. `Send` then just writes those bytes to the guest stream. The builder must keep the same ordering, the same tags, and the bool fallback that the test encoder uses now. Otherwise the existing tests will start failing, and the failures will point to a behaviour change rather than a test bug.